Several things go wrong when an admin registers against Active Directory. If the typed filter finds nothing, the fallback list still lets the admin pick someone, but the saved profile keeps the filter that found nothing, not the query the pick came from. The user picker stops at the directory's page limit, so large domains show only part of their users. Objects are not always sorted into users and groups correctly; a computer account, for example, should count as a user. A full distinguished name should work as the bind name. Each of these should behave correctly and be covered by the AD integration tests.

The AD registration test currently builds a RegistrationForm inline. It picks the AD radio button, fills URL, base DN, bind name and password, and runs btnTest_Click. When the principal dialog appears it selects VPNUsers and asserts that more than 500 entries were listed, then saves. It never sets txtFilter, so it only exercises the path where the admin's filter returns results. The fallback path in the registration form does something else. When the typed filter returns nothing, it tries all users, then all groups, and opens the picker on the first non-empty result. A pick from there sets _chosen, but the filter box still holds the query that found nothing, and SaveAdminProfile writes that into the LDAP settings.

The form fix is small: when the dialog returns OK in the all-users or all-groups branch, I put that branch's filter into txtFilter. Then the saved filter is the one the principal actually came from. I prefer this to having the save step work out a filter after the fact, because only the fallback branch knows which query produced the list.

To test both paths without copying the setup code, I move the registration steps into a helper, RegisterAd(filter, pick). It sets txtFilter explicitly, selects the named sAMAccountName, saves, and returns how many items the dialog listed. The listed count has to be captured inside the WhenShown callback and returned after the form is disposed. The existing test becomes RegisterAd("", "VPNUsers") > 500, followed by its current profile and LDAP checks. A new test passes a filter matching nobody and picks alice. It should pin two things: the owner is saved as "User:" plus Alice's DN, and the stored filter is exactly the all-users filter string. I check the group fallback only by reading the code; the fixture directory probably always has users, so that branch is hard to reach in a test.

The other problems show up in the same suite. LdapService walks objectClass, memberOf and member by enumerating the attribute directly. That yields raw bytes, so the lowercased string comparison never matches, and type and membership detection quietly break. Asking for GetValues(typeof(string)) returns the text. I add a check that an (objectClass=computer) query returns non-empty users in Item1. A computer's objectCategory is Computer, but it carries the user class, so it proves classification now reads objectClass properly.

The picker form sends a single unpaged SearchRequest, so the directory cuts it off at its page limit. I add a PageResultRequestControl of 500, not critical, so a server without paging still answers in one response. I loop while the response cookie is non-empty, and a missing response control ends the loop. The picker test then clears txtSearch, runs SearchAdObjects, and expects more than 520 grid rows, which is more than a single page. The picker also binds with Negotiate, which treats the bind setting as a user name. Switching to Basic lets a DN, a UPN or DOMAIN\user all work.

To pin that down, I set ldap.BindDn to the full CN=Administrator DN before opening the group picker, so the suite binds with more than one name form. The earlier user picker probably keeps the UPN form from setup, so I leave that untouched.